When I drag an event on the calendar that hasn't been sent to Google yet, it gets marked as updated instead of staying new. 送信 then tries to update an eventID Google doesn't have. After the move, an unsent event should stay new.

In the mouse-up handling of a drag, both the Shift path (which stretches the event's range toward DtmMove1) and the plain move path (which sets datefrom and dateto to DtmMove1) set cd1.sts to clsDate.int_3_update unconditionally. That status is what sending uses to decide whether to issue an update. An event created locally with int_5_new has no matching event on Google, so once it becomes int_3_update the send probably turns into an update against an unknown eventID instead of an insert. The fix is to leave int_5_new untouched in both paths and mark only other statuses as updated. The dates still change either way, and the new-event insert will carry them.

I'm guarding only int_5_new, so any other status still becomes int_3_update as it does now. Other places that set int_3_update may have the same problem and still need a look. The existing test already drags an event and expects int_3_update. I'll extend it to set the event to int_5_new, drag it again, and check that datefrom moved to 20261212 and the status is still int_5_new.